The selection hit matrix on `CADSelector` is exposed through the cryptic public field `cab`, and the painter's method that sets a marker's brush on it is called `zg`. These names say nothing about what they do. Callers and tests should read clearly. Rename both to descriptive names; behaviour stays the same.

Marker painting calls `img.Painter.zg(this)` in two places. The first is before the clip check when drawing on the bitmap. The second is at the end after the rectangle is drawn. In between, when `IsDrawOnBitMap` holds, it fills the rectangle on `img.Selector.cab.Graph` with `img.Selector.cab.Brush`. The painter's `zg` disposes the matrix's old brush and sets a new `SolidBrush`. That brush's colour carries the marker's index, so a pixel tells which marker lies there. Nothing is wrong functionally. The names `cab` and `zg` just hide that this is the selection matrix and a "set marker brush" step.

I'll rename the field to `SelectionMatrix` and the method to `SetMarkerBrush`. I'm keeping the field a field rather than wrapping it in a property, so the change stays a plain rename. Every use has to follow: `IsDrawOnBitMap`, the snapping code (which also reads `Precision` and `bzo`, left untouched here), and the marker test. The existing test should keep passing unchanged apart from names. In particular, the matrix pixel should still read as ARGB 255,0,0,7 for marker index 7.